The review screen cannot yet act on a user's choice for a single document. It needs to show how a suggested folder was found, tell a fixed folder apart from a new object name, and accept or skip the item the user picked, so that it leaves review.

Today EstClassification carries a Source string that already holds "rule", "learned", "skip" and the like. EstSorter can build learned or skipped classifications, but a caller has no simple way to ask whether an id chosen in the UI names one of the fixed folders. I do not want to rename Source, because existing callers and stored data probably depend on it. So I add a read-only Kind property that returns Source, with a doc comment listing the values. Next to it I add FixedFolderId, a small helper over EstFolders.TryById. It returns the folder's Id when the lookup succeeds and null otherwise, so null means "treat this as a new object".

In EstPipeline, ApplyUserDecision finds the item by SourcePath. EstFolders.Other sends it to Skip and any other folder goes to Accept. An unknown path leaves the list untouched. Tests should check that Kind equals Source, that FixedFolderId gives null for an unknown id, and both decision paths.